The card-layout code in MatchGame repeats the literal 42 in several places and carries a redundant integer cast in the position math. Resizing the board means editing several numbers that have to stay in step. Clean it up so the card count is stated once, with layout behaviour unchanged.

Right now MatchGame allocates `cards` with 42 slots. It sizes `cardIds` with a separate literal 42 and loops `for i < 42` when instantiating. If someone changes the array size, the other two numbers can silently disagree, which means an index-out-of-range error or cards that never get placed. I'll derive both from `cards.Length` so the allocation is the one place the count lives. The position expression also casts `i / 7` to int, but `i` is already an int, so the division is already integer division and the cast does nothing. Dropping it leaves positions identical, and i = 8 still lands at (-3.25, -4.25) as the comment says.

This is the same kind of tidy-up going on elsewhere, such as removing explicit generic arguments on `Instantiate`. No behaviour should change. A check would confirm that all 42 cards spawn at the same positions as before and that `cardIds[i % cardIds.Length]` still indexes correctly.